The scene builder keeps its own count of map packs and of missions per pack. These duplicate numbers that the game's data layer already defines. If the data layer's counts change, the generated scene falls out of step with the save and progress logic. That shows up as a wrong number of level buttons, maps or level slots, or as levels indexed into the wrong places. The scene setup should take pack and mission counts from the game's single source of truth. Then the two can never disagree.

Right now the Scene class declares PackCount and MissionsPerPack next to CarCount and TruckCount. It uses them in three places. The level-select screen creates one LevelButton per mission, looping from 1 to MissionsPerPack. The game container sizes lc.mapObjects to PackCount and lc.levelArray to PackCount * MissionsPerPack, then builds one map per pack. Inside Map, each pack gets MissionsPerPack LevelClass objects, stored at c * MissionsPerPack + m. Meanwhile DataManager already holds levelsPerPack, maxPacks and totalLevels. The game's runtime logic probably relies on those, so the two sets of numbers can drift apart without any warning.

I'll delete PackCount and MissionsPerPack from the constant line and read DataManager.maxPacks, DataManager.levelsPerPack and DataManager.totalLevels directly. CarCount and TruckCount stay, because they describe the scene's own vehicle prefabs and have no counterpart in the data layer. I'm not doing it the other way round, with DataManager reading the Scene constants. The scene builder stands in for the art, while DataManager is what the game consults at runtime, so the authority belongs there.

The one subtle point is sizing levelArray with totalLevels while filling it at c * levelsPerPack + m for c below maxPacks. That only lines up if totalLevels equals maxPacks * levelsPerPack. I still need to check how DataManager defines totalLevels. If it is stored separately and smaller, the fill loop would index out of range. If it is larger, trailing slots would stay null. I also need to confirm these members are static and readable at scene-build time, since this code runs in a static class. No other file needs to change, assuming DataManager already exposes all three.

A test should build the scene and then assert four things. The level grid holds exactly levelsPerPack buttons. mapObjects has maxPacks entries. levelArray has totalLevels entries with no nulls. The level at pack c, mission m sits at c * levelsPerPack + m. A guard that totalLevels equals maxPacks * levelsPerPack would catch a future mismatch early.